The lobby test suite has no coverage of the wings shop. Nothing checks that buying a gacha wing with diamonds gives the player a new wing, charges and saves the diamonds, and shows the "got a wing" popup. Nothing checks that the new wing can then be equipped in its attack or buff slot, with that choice saved. Nothing checks that spending diamonds to raise a wing's class bumps the class both in the client data and in the user's stored wing record. These are paid flows, so a quiet regression costs players real currency. Tests covering all of this are wanted.

The existing tests drive the game through helpers such as Lobby, Rich, Answer and GameHost.Frames, and they check both in-memory state (Me, CMApp.playerData) and persisted state (Saved, BelongToUser<UserWing>). The wings dialog reached through Main.OnClickControlsWings is untested, so I want two facts. One covers gacha purchase through to equipping. The other covers class-up.

For the gacha test I give the user diamonds, record how many UserWing rows user 1 owns, call BuyGacha, and confirm through Answer(true). Then I assert there is one more row, that Me.m_nDiamond matches Saved.Diamonds, and that m_PanelPopupGetInfoWings is active. Gacha is random, so the wing I get may be ATTACK or buff, and the test has to branch on m_WingsType. Equipping goes through a different dialog per type. CMUiMainManager holds m_DialogSelectWingsAttack and m_DialogSelectWingsBuff, and I reach them by reflection with non-public flags, since their access level may not allow direct use. I call ShowPopupPage and ChangeSelected on index 0, wait two frames, and check the equipped slot. For attack that is Me.m_CurrentAttackWingsSlots[0] against Saved.AttWings1. For buff it is m_CurrentBuffWingsSlot against Saved.BuffWings. Index 0 assumes the freshly bought wing sits first in GetMyPlayerWingsList(). That probably holds because the user has no wings before this, but I should check it.

The class-up test gives more diamonds, 500 against 100, because it pays for a gacha and then an upgrade. It dismisses the popup with SendMessage("OnClickOk") and records the first wing's class. It then calls BuySelectedClassUp(0, 0) and confirms. After that I look the wing up again by m_Code, because the list may be rebuilt, and assert the class rose by one both in playerData and in the UserWing row's WingClass. If the gacha gives a wing already at the top class, the test would fail. Whether that can happen still needs a look.

Running these dialogs in the test host will likely touch a UISpriteAnimation, probably in the gacha popup. That component needs a UISprite next to it. So the test wiring helper has to add a UISprite whenever it adds a UISpriteAnimation, the same way it already adds a UILabel for CMLocalizationText.